When I try to send a document to a signer whose email or phone number is malformed, the Send button does nothing visible. The page should explain that the email address or phone number format is invalid. It should not show that message before I have typed anything.

In this detail-page test, the user picks "Sign it myself", types "not-an-address", and taps Send. The refusal is currently confirmed only by staying on DocumentDetailPage and by the envelope's first signer still being "det-a". So the user gets no feedback about why nothing happened. I want an inline validation label reading "The email address or phone number format is invalid." that appears once Send is refused. The wording has to match the assertion exactly.

The label's visibility probably needs to be tied to a failed send attempt, or at least to a non-empty invalid input. Otherwise it would show as soon as the picker switches to the empty address field. That is why the test also checks that the output of the picker select step contains no "format is invalid" text. I still need to find where the send handler rejects the address and have it set the error state instead of returning silently. The later path, picking "Deb Other" and reaching ChangeSignerCompletedPopup, must keep working.